On Mono, fonts owned by closed dialogs such as the settings form and the print preview form are never disposed explicitly. Every close leaves them to the garbage collector. These fonts should be released on Mono as they are on .NET, without breaking the repaint Mono does while a form is hidden and disposed.

Today every caller of Utils.ControlFontDisposer.DisposeOwnedFonts checks for Mono.Runtime itself and skips the call on Mono. Mono paints a closing form's controls once more during hide and dispose, and if the Font objects are already disposed that paint would use dead fonts. So on Mono the fonts are left to the GC. The same guard and comment are copied into MainForm (two places), PrintSettingsForm_FormClosed and the property form's cleanup. I want to move the decision into the disposer. It still collects the fonts up front. On Mono, when the control is not yet disposed, it hooks control.Disposed and frees the fonts there. Otherwise it frees them at once.

This keeps the Mono knowledge in one place, so callers just call DisposeOwnedFonts unconditionally. Collecting before the control is torn down matters, because walking the tree later may miss children. The IsDisposed check covers a caller that passes an already-disposed control, where the event would never fire. A test should check that on Mono the fonts survive until Dispose and are freed afterward, and that on .NET they are freed immediately.